The bank transactions list has no status choices at start-up, because its status table is never filled. The status filter therefore has nothing to offer. It should list "all" plus the order book's statuses: pending, part traded, traded, rejected and cancelled.

Today frmListBankTransactions declares mStrStatus as a two-dimensional string array with no initial value, so it is Nothing. Nothing in this file gives it values before the status filter reads it, so the filter probably comes up empty, or fails when it indexes the table. The screen copies the order book's screen, so the sensible content is the order book's code and text pairs. The first pair is the "any" code and text taken from Constants.General, followed by codes "1" to "5" for PENDING, PART TRADED, TRADED, REJECTED and CANCELLED.

I'll set these values where the field is declared rather than filling them in a load routine. That way the table is ready whichever path opens the form, and any outside code that reads the public field finds the same data. I still need to check that FILTER_ANY_VALUE and ALL exist in Constants.General. A test should open the list and check that the status filter shows these six entries in this order, with "all" first.